The example runner can only play a boss fight for a number of turns. It gives no way to exercise the boss's admin debug panel from the command line. I want an optional `--admin "<button>"` argument that presses that panel button before the save and restore. That way the panel's effect on the fight and the save can be checked without the editor.

Right now Main prints usage if there are no arguments. Otherwise it reads the boss name from args[0] and takes the turn count from args[1] when it parses as an int, defaulting to 3. Then it calls Fight.Play(turns). Play now takes an optional admin button name, so Main only has to find that name. I look for "--admin" anywhere with Array.IndexOf rather than at a fixed position, so it works with or without a turn count. I pass the next argument only when one exists. A trailing "--admin" with nothing after it gives null, which means no panel is opened.

One quirk: if someone writes `Boss --admin X`, args[1] is "--admin". It fails int parsing, so turns falls back to 3, which is acceptable. The usage text and the doc comment need the new option. The UnityEngine using is unused here and can go. A test should cover no flag, the flag with a button, and the flag at the end.